Saving and loading scan settings only keeps the FolderScan data. The controller states, such as scanner name, paper size and orientation, are lost unless a caller remembers to save and restore them separately. A normal save and load of the settings should round-trip everything, so a reloaded settings object matches the one that was saved.

Right now Serialize writes only FolderScan under c_FolderscanSettingsField, and Deserialize reads only that field. The doc comments say so outright. The controller states are handled by the protected SerializeControllerState and DeserializeControllerState methods, which a normal serialize pass never calls. Equals compares CurrentState, so a settings object that goes through Serialize and Deserialize probably does not compare equal to the original. My plan is to call the state methods from Serialize and Deserialize, after the FolderScan field in both, so the write order and the read order match.

The other ScanManager settings class has the same split, so I will make the same change there to keep both classes consistent. The header and method comments need rewording too. I should check whether any callers already call the controller-state methods next to Serialize. If they do, the state would be written twice, and those calls should go. Older saved files that lack the state fields probably need to load without errors, so I want to check how DeserializeControllerState handles missing fields. A test should round-trip a settings object with non-default paper size and orientation and assert Equals holds.